This UI code has leftover patterns from older C# style. There are defensive local copies of foreach loop variables made before capturing them in lambdas, in the room-list buttons and the colour swatches. There is also an out parameter that is declared separately before it is used. These make the code longer and suggest a closure bug that modern C# no longer has. Tidy them up with no change in behaviour: the same rooms open, the same colours apply, and the slider ceilings stay the same.

In the room panel, each room button's click handler captures `room`, a copy of the loop variable `r`. The handler closes the panel with `TogglePanel(null)` and then calls `Game.Open(room)`. The swatch loop does the same thing, copying `colour` into `c` for both the click lambda and `backgroundColor`. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing `r` or `colour` directly binds the right element. The copies are just noise that makes readers hunt for a bug that isn't there. Each handler still opens its own room or sets its own colour. One thing probably worth a look is whether the project's language version is older than C# 5, but Unity's compilers are well past that.

For the slider, `most` is declared on its own line, separate from the `LookMost.TryGetValue` call, and a comment block sits between them. An inline `out var most` keeps the declaration beside its only use. It also keeps `most` scoped the same way within that block. The ternary logic stays exactly as it is: the result is `Mathf.Max(most, m.value)` on a hit, and otherwise the max of `m.min + 2f`, `m.value * 3f` and `m.min + 1f`. I'm leaving that formula alone, even though the third term looks redundant, because this is a pure cleanup. A test should confirm that clicking each room button opens that specific room, and that each swatch applies its own colour rather than the last one in the list.